The Close of Day Dispatch report ignores the day I pick. Whatever date I choose in the date filter, the centre list and the receipt still show only today's dispatches, so I cannot review an earlier day. Separately, after a few searches or date picks, one tap on Close opens the receipt several times, and I have to press Back through the duplicate screens. The picked day should decide which dispatches appear and are printed, and it should be the date handed on with the picked result. One tap on Close should open exactly one receipt.

In the method that loads centres for a route, the dispatch summaries are filtered with `s.TimeStamp.Date == DateTime.Today` before `qy` is even updated, so the `date` argument only changes `qy` and never narrows `loadingSummary`. The date dialog makes things worse: on OK it calls `App.Put(date)`, which stores the time the dialog opened rather than the picked `select`, and only then sets `qy = select`. So the filtering code and whatever reads that stored value probably both lose the choice. The Close button has a separate problem. Every call attaches a new anonymous lambda to `closeButton.Click`, and every search and every date pick is a call, so the handlers pile up and one click runs all of them.

For the date, I move the filter so it runs after `qy` is assigned and compare against `qy.Date`, falling back to `DateTime.Today` while `qy` is still `default(DateTime)`. This keeps the existing rule that a search passing the default date keeps the last picked day instead of jumping back to today, and the centre IDs are then taken from the narrowed list. In the dialog I store `select`. For the button, I could guard with a flag so the handler is attached only once, but the lambda captures this call's `loadingSummary`, so a handler attached once would keep printing stale data. Instead I keep the delegate in a field, detach the previous one, build the new one, and attach it. Detaching null on the first call is harmless. The base centres fragment adds `ItemClick` lambdas the same way in both of its setup methods, so it needs the same treatment there, through one shared field.

Tests should cover two things. First, picking today with OK lists the centre with its weight and prints the receipt totals. Second, picking yesterday shows zero rows. After Next and a single Back, the screen should return to the report fragment, which proves only one receipt was opened.